The MediaPlayerControlPanel script mixes two styles. In a few places it reaches its own transform and GameObject through a redundant "this." qualifier, and elsewhere it does not. The panel-placement and raycast-hit code should read consistently with the rest of the class and with usual Unity style. The panel should behave exactly as it does now.

When the panel needs to face the viewer, the placement branch writes this.transform.rotation, using only the camera's yaw. It then writes this.transform.position from UIUtil.GetFixDistinceByTarget and clears mIsSettingPanelParallToCamera. The raycast check passes this.gameObject to IsRaycastContainsGameObject on either mFenrelorTargetControllerSimplePointer or mTargetControllerSimplePointer, depending on the branch. Inside a MonoBehaviour, transform and gameObject are inherited members, so the "this." prefix changes nothing. It is just noise that differs from how the rest of the class is written. I'm dropping the prefix in those four spots and leaving everything else alone.

The one risk is a local variable or parameter named transform or gameObject in those methods. That would shadow the inherited member and make the unqualified name point at something else. I need to check the enclosing methods for that. If I find one, I'd rename the local rather than keep the qualifier. Otherwise the compiled result is the same, so no new test is needed. A quick play-mode check is enough: the panel should still come up yaw-aligned at the configured distance and height, and hovering either controller's pointer over it should still set mIsRayCastInControlPanel.